Changing the background scale factor is not recorded as an undoable step, and tiles still being drawn at the old factor keep running against the changed value. The change should go through the owner's transaction handling so it can be undone, and in-progress drawing should be stopped.

Today the setter skips equal values, writes `_backgroundScaleFactor` directly, and then calls `Backend.DrawCache.Invalidate( this )`. Nothing records the old value, so undo cannot restore it. Nothing coordinates with readers either. Background tiles already being rendered at the old factor probably keep working with a value that changes under them. Invalidating the cache afterwards does not stop that work.

I will start a transaction on `_owner` named "TA_ChangeBackgroundScaleFactor". Inside it I take `_owner.WriteLock( trans )`, which aborts the running tile drawing. Then I save an object memento of `this` before the assignment, so undo restores the previous factor. On an exception I call `RollbackTransaction` and rethrow. Commit sits in `finally`, and I still need to check that a commit after a rollback behaves correctly in the owner's transaction code. The early return for an unchanged value stays, so no empty transaction is created. The cache invalidation stays after the transaction. A test should set a new factor, undo it, and check that the old value comes back.